When the program is started inside the test process, its background work that runs on worker threads and calls Application.Instance.Invoke does not reach the program's UI thread. On those threads, Eto resolves to the tests' own platform, which has no application. Tests driving the started program should behave as the program does when it runs alone, so that such background work is marshalled to its UI thread. After the tests end, the tests' platform must be left as it was.

The start fixture launches the program, waits for it to come up or throws an exception wrapping the failure, then posts an empty OnUi call so post-load work runs before the tests. The program's worker threads started with Task.Run do not carry the program's platform context. Eto falls back to the first platform created in the process, which is the tests' one from EtoPlatformSetup. That platform has never had an application, so Application.Instance is null there, or at least not the program's, and their Invoke calls cannot reach the program's UI thread.

Eto probably keeps the current application as a shared property on the platform, under a private ApplicationKey, and sets it through a non-public SetSharedProperty. I plan to get the program's application from its UI thread via QvxApp.MainWindow.Platform.Invoke and write it into Eto.Platform.Detect by reflection. Reflection is brittle against Eto upgrades, but I see no public setter, and changing the program to capture its platform everywhere would mean touching the program itself. In DisposeAsync I reset the property to null inside the finally block, so later fixtures do not inherit a dead application. A test should check that work the program runs through Task.Run still reaches its UI thread.